The AJAX test for pressing ENTER always inserts a policy with the fixed number "AJAX-ENTER" and then expects exactly one row with that number. When the database keeps rows from earlier runs, the count grows and the test fails. It should pass on every run, including repeated runs.

EnterInsertsAsAPostedConfirmDoesAndRefreshAnswers sends ENTER with PPOLIZANUMERO set to the literal "AJAX-ENTER". It asserts the "Datos agregados" message, then asserts that count(*) from PCPoliza for that literal equals 1. Nothing in the test removes the inserted row. So if the database persists between runs, or another test reuses the value, the second run finds two rows and fails, even though the insert behaved correctly. Cleaning up afterwards is possible, but it is fragile if a run aborts midway. Giving each run its own number is simpler: "AJAX-" plus the first 8 hex characters of a new Guid. Since the number is new on each run, that is the only row it can match, whatever is already in the table.

Because the value is no longer a constant, the count query takes it through Site.Scalar's @p0 parameter and not through string concatenation. I still need to check that Scalar accepts parameter values that way. The REFRESH assertion on PPOLIZARENOVACION stays as it is.